The video-call calling View takes constructor parameters named pastSteps and futureSteps. Other step-related code uses "previous" and "next" wording. Callers that pass named arguments should see consistent parameter names. That makes the view construction sites read uniformly, and the naming should match the rest of the calling-step vocabulary.

Right now the View constructor takes pastSteps, currentStep, futureSteps and canSkip and copies them into the matching internal fields. Call sites build the view with named arguments. The demo and sample views in ViewModule and the Calling action both do this, so the parameter names are part of the surface callers write against. I want the constructor to read previousSteps and nextSteps. The Step constructor's state argument is moving to maybeState at the same time.

I'll rename only the constructor parameters and leave the pastSteps and futureSteps fields alone. Renaming the fields as well would spread into every reader of them, probably across generated or equality code, for no gain to callers. Every named-argument call site has to be updated or it stops compiling; positional callers are unaffected. Tests don't need new assertions here; the existing view-construction paths compiling and producing the same step order is what matters.